Sending Facebook invites to more than one friend at once breaks the invite callback, so a multi-friend invite is never processed. Comma-separated recipient lists should be handled, the player count worked out correctly, and the invite flow exercised by a test.

In fbctr's invite callback, the code reads dict["to"] as a string. When that string contains a comma, it then casts the same dict["to"] to a List<object> to count the recipients. Something that was just read as a string will not cast to a list, so this branch fails whenever more than one friend is invited. Single-friend invites never reach the branch, which probably explains why nobody noticed. The simplest correct fix is to count recipients from the string we already have: split it on commas and add one for the player, the same "+1" the old code used. I could try to support both shapes of "to", but the string read already commits to a string.

The Facebook test should cover this. It can press SendInvites with two IDs such as "201,202". Then it should check that the last app request carries "message", that exactly one HTTP request with action=invite goes out, and that FB.Invites reaches 1. I still need to confirm how the test fakes pass "to" through.